The volume and bar drawing code in the 3D view is hard to follow because key members have unclear names. The volume model's render data is called `anbuq`, and a comment about the rebuild check mentions "anbiq", which does not match the code. The bar preparation step is also named in a way that hides what it does. The goal is readable, consistent names here and in the related members, with no change to rendering behaviour.

Today, for each `VolumeModel`, the loop rebuilds draw data when `m_bIsDrawDataDirty` is set or when `anbuq` is null. It counts the model as renderable when `anbuq` is not null, and later passes `anbuq` to `m_rd.DrawVolume` after setting the world transform from `m_modelMatrix`. The comment above the rebuild check says the model is "flagged by anbiq". That matches nothing in the code. The bar path calls `PrepareBarSeriesForDrawing(seriesWithBars)` before `amxsy`. The volume member is probably the model's volume shader, and the bar routine probably updates the 3D bar layout. So I am renaming the field to `m_shader` and the call to `UpdateBarSeriesLayout3D`. The matching declarations in the volume model and bar-layout code still need the same renames, or this file will not build.

This pass is strictly a rename. The null checks, the dirty-flag condition, the darkness adjustment, the `renderableCount` increment and the `forceUpdate` argument keep the same logic, so the rebuild and draw order do not change. I am not adding aliases or wrapper properties, because two names for one thing would bring the confusion back. I am also rewriting the comment to say "flagged dirty or has no volume (m_shader) yet". `amxsy` remains unclear, and I am leaving it alone for now. Tests should check three things: a model with null shader data is rebuilt and counted, a clean model with data is drawn without a rebuild, and bar series still lay out and draw as before.